The report settings enum stops at bubble size. The newer graph displays need settings it cannot express: grid on or off, stacking, a shared scale for the first and for the second Y axis, and equalization. Without them these options cannot be stored or offered to users.

Right now the report setting enum in IXTADOR.Shared.Services.Report ends at BubbleSize = 8. Related report enums are growing together. The display type enum gains GRAPH, VerticalBar, Step and several 2D overlay and stacked variants, and their descriptions say the look depends on report settings, for example bars that are "stacked when stacking is on" and lines that "can be stacked or normalized". Those displays need matching setting keys for grid, stacking, common Y1 and Y2 scales, and equalization. I am adding them as Grid through Equalize, numbered 9 to 13.

The numbers are explicit and continue after 8, so existing values never shift. That matters if settings are persisted or sent over the wire by their integer value, which is probably the case. Each member gets a Display attribute with a Name and a Description, like the existing members, so any UI that lists settings through GetName or GetDescription shows readable text. Any switch or mapping over the setting enum probably needs a look for the new cases. A test should check that the existing values keep their numbers, that the new ones map to 9 through 13, and that each new member resolves a display name.